The interactive "output to file" choice (F) has no test. Confirming it takes a single key press, and a single-key prompt cannot read from redirected standard input. That leaves the path untested. The tests should show that choosing F, confirming and executing writes the response to the expected file in the output directory.

The test harness starts the tool with "dotnet" on the built dll and feeds it lines through redirected standard input. That works for line-based prompts. The F option, though, asks Y or N with one key, and Console.ReadKey needs a real terminal, so under plain redirection that prompt probably fails. I add an InTerminal switch to the helper. When it is set, Run starts the tool through script(1) with -qec, which provides a pseudo-terminal while still forwarding our piped input. When it is off, the existing invocation stays the default, so other tests run as before.

The new test writes a config with an output directory, turns InTerminal on, and then picks request 2, GetEventListings, option 1, eventCode VAGLE. It sends F, then "YX": Y answers the single-key prompt and X executes. It asserts that GetEventListings_eventCode=VAGLE.txt exists and contains "EventListings", which pins down both the file name format and the response content. This depends on script being available wherever the tests run.